The XML log formatter strips the XML declaration by cutting off a fixed number of characters. Entries therefore come out wrong whenever the declaration text differs from the expected length, and short output throws. Each formatted entry should be exactly one clean LogEntry element with no declaration, so entries can be appended to one log file and parsed reliably.

Today the formatter writes a standalone XML declaration with WriteStartDocument(true), builds the LogEntry element, and then returns stringWriter.ToString().Substring(55). The 55 is a guess at the length of the declaration plus the characters that follow it. The declaration comes from either branch, and the exact text depends on the writer and its encoding. If the count is off, the result either keeps part of the declaration or loses the start of "<LogEntry". If the output is shorter than 55 characters, Substring throws.

I could try to tune the constant, or turn off the declaration through writer settings. Instead I'll cut relative to the content: find the first '>' (which ends the declaration), take everything after it, and TrimStart the line break that follows. This does not depend on the declaration's length or encoding. The only assumption is that the declaration is always written first, and both branches do write it. A test should load the "Xml Log Formatter" from configuration, format a CustomLogEntry with Action set, and check that the result parses as a single element named LogEntry that carries that Action. That pins down that nothing is left of the declaration and nothing is cut from the element.